The device-selection dialog's code is hard to read. In GetDevTypeFromFile, the two flags holding the results of the program-file lookups have names that don't say which device family each one is for. The Shown handler starts the manufacturer with a bare default construction rather than the named unknown value, and it stores a result that nothing reads. Nearby there are typos in a region title, a doc comment and a local name. Please tidy this up so the code states its intent plainly, without changing how the dialog picks a device.

GetDevTypeFromFile calls GetProgFileVersion twice, once for DEV_PHOTOFLEX and once for DEV_PHOTOLAB. The first result goes into bRetProgFile and the second into bProgFileExists. Neither name says which family it belongs to, so the exactly-one-of-two rule is hard to check by eye. I'll rename them to bPHotoFlexFileFound and bPhotoLabFileFound, keeping the file's existing PHotoFlex spelling, so each condition reads as what it tests. The logic stays as it is: PhotoFlex only when the flex lookup succeeds and the lab lookup fails, PhotoLab only for the reverse, and when both or neither succeed the type stays DEV_UNKNOWN and the method returns false.

In FormBTLDevSel_Shown, the manufacturer variable is set with new EManufacturerType(), which gives the enum's zero value. I'll set it to EManufacturerType.MAN_UNKNOWN so the starting state is explicit. This fits the GetManufacturerFromPackage doc comment, which I'm correcting to say MAN_UNKNOWN instead of No_Manufacturer, because that is the value kept when the ini holds an unexpected code. One thing to check first is whether MAN_UNKNOWN really is the zero member. If it isn't, the starting value changes, and that matters for any path where GetManufacturerFromPackage returns without assigning the variable. The bInstPackage local is never read afterwards, so I'll call GetDevTypeFromFile without assigning its result. The PhotoLab shortcut depends only on devType. In the other class I'm fixing the "Vesion" region title and the strExceptio local, neither of which affects behaviour.

Because this is meant to change nothing, a test should pin down GetDevTypeFromFile for all four outcomes of the two lookups: a flex-only package gives DEV_PHOTOFLEX and true, a lab-only package gives DEV_PHOTOLAB and true, and both or neither give DEV_UNKNOWN and false. A second case should cover a ProgDevice.ini with an unrecognised manufacturer code and confirm the dialog keeps its default PhotoFlex label.